Getting the check digits of a barcode through the P/Invoke wrapper gives unreliable results. The buffer size can be passed wrongly and the returned character count can be garbage, on both 32-bit and 64-bit builds. The call should return a correct count and fill the buffer correctly.

Right now GetCheckDigits_x64 and GetCheckDigits_x86 both bind to BCGetCheckDigitsW and declare the nSize parameter and the return value as C# long, which is always 64 bits. The native function probably uses a C int or long for these, and under Windows both are 32 bits even in x64 processes. On x86 a 64-bit argument pushes an extra stack slot, which unbalances the stack. On x64 the return register's upper half is undefined, so the "number of characters written" (negative on error) may come back as a huge or wrong value.

I'm switching both declarations to int rather than IntPtr, because IntPtr would only be right if the native type were pointer-sized. Callers that pass a long size need checking, since narrowing now needs an explicit cast. The other extern declarations in this class probably have the same mismatch and are worth reviewing. A test should call the wrapper on a barcode that has check digits, in both bitnesses, and assert the returned count equals the string length. It should also assert that too small a buffer gives a negative result and not a wrapped value.